The Main connection's receive path picks out the version packet by comparing against a bare literal 34, so it is unclear what the check means and the code would silently drift if the protocol's code numbering changed. The check should name the packet it means, and the lookup should follow the same intent.

Right now, when a package arrives for a client in m_pkgListDic whose entry in m_codeDic is ClientType.Main, the code tests pkg.Code == 34. If that matches, it fetches the GetVersionAttribute through GetAttribute((int)pkg.Code) and handles it on the receiving thread, so it never goes to Lua. The comment has to explain what 34 is. NetSocketTypeCode already carries this code under the name GetVersionPkg. Comparing against that member, cast to short to match pkg.Code, makes the check say what it means, and the comment can name the packet too.

I'm also dropping the explicit (int) cast in the GetAttribute call, since the short should widen implicitly to an int parameter. I still need to confirm that no short overload of GetAttribute would take over. It's also worth making sure the enum value really is 34, because if it isn't, version packets would end up going to Lua. A test should send a Main-connection GetVersionPkg and check that it stays out of the Lua queue, and check that other codes and non-Main clients are still queued as before.